The Mieterabrechnung helper no longer builds cleanly. The bare name Umlagekonto now clashes between the model account and the report row type, and the VAT type names it relies on no longer line up. There is also a content bug. The commercial and per-rate sums filter the period VAT rows on the "unknown" type, so the totals miss the full-rate periods. The helper should build again, pick the full-rate VAT rows, and keep the report rows working unchanged.

Right now `MieterabrHelper` uses the bare name `Umlagekonto` in two senses. `GetRelevanteUmlagekonten` and the lists are about model accounts, while the report row slave builds a report-side `Umlagekonto` wrapper from a model account. With `Lib.Model` imported and the class sitting under `Lib.Reports`, that name is ambiguous. I'll bind `Umlagekonto` to `Lib.Model.Umlagekonto` with an alias placed inside the namespace block, not at file level. C# checks the innermost namespace declaration's aliases before it climbs out to `Lib.Reports`, so the alias wins there. Most uses mean the model type, so aliasing it saves churn. The one report-side construction then has to name `Lib.Reports.Umlagekonto` in full, or it would silently bind to the model constructor. Another file in the same area gets the same alias at file level, which keeps things consistent.

The second problem is the VAT filter. Both the per-rate cumulation and `GetSummeGewerblich` keep only `MwstsPeriode` rows whose `MwstTypId` equals `MwstTyp.Unbekannt`. That looks wrong: the comment talks about grouping accounts by the highest VAT rate of their period, and the "unknown" type doesn't fit that. I'll switch both filters to `MwstTypen.Voll`, the same type the period builder elsewhere now filters on. The null-conditional `x?.` guard stays. A test should feed a billing with full-rate VAT periods and check two things: the commercial sum is non-zero and matches net-per-rate plus VAT added once per rate, and report rows still carry the report-side account wrapper.